The script wizard form's control names no longer match what the controls do. The "Add field" condition list is called txt_add_has even though it is a ListBox. On the modify tab, the condition argument box is called txt_mod_find. The real field combo and find box carry a stray "_1" suffix. Anyone reading the form code or its tests has to keep a mental map of which name means what, and that invites wiring mistakes. I want the controls named for their role, consistent across the add and modify tabs, with the test suite still driving and checking the same controls.

Today the designer file declares a ListBox named txt_add_has for the add-tab condition kind. On the modify tab, txt_mod_find is the TextBox for the condition argument, while cmd_mod_field_1 and txt_mod_find_1 are the field combo and the find text. The tests reach controls by name through Get<T>, so they carry the same confusion. Apply sets the field on cmd_mod_field_1 and the find string on txt_mod_find_1. When a condition is used, it puts the condition argument into txt_mod_find. The naming inverts the obvious meaning of "find", and the add and modify tabs don't follow the same pattern. The add tab already uses cmd_add_field, txt_add_arg and ck_add_cond, and the modify tab already has lst_mod_cond. I'm renaming to match that scheme: txt_add_has becomes lst_add_cond, txt_mod_find becomes txt_mod_arg, cmd_mod_field_1 becomes cmd_mod_field, and txt_mod_find_1 becomes txt_mod_find.

The order matters because txt_mod_find is reused. I free the old txt_mod_find by moving it to txt_mod_arg first, then move txt_mod_find_1 into that name. Otherwise two fields briefly collide, or references end up on the wrong control. I'm doing a true rename rather than adding aliases or wrapper properties. The tests look controls up by their designer names, so aliases would leave two names for one thing, which is the confusion I'm trying to remove.

Beyond the field declarations, the constructions and the Controls.Add calls, other code probably still needs renaming too. That includes Name property assignments, layout and property blocks, event hookups and any code-behind that reads these controls, such as the handler behind lnk_apply_LinkClicked and the add handler. Reflection-based lookups in the tests only fail at run time, so I'll search the whole project for each old name. txt_mod_find needs the most care, since after the rename it is still a valid name but means something else.

In the test file, the add helper should select the condition kind on lst_add_cond. Apply should write the field prefix to cmd_mod_field, the find text to txt_mod_find and the argument to txt_mod_arg. The initial-state test should check all four field combos under the new names, each with 1000 items running from LDR and 001 to 999, and should expect "HAS" selected in both lst_add_cond and lst_mod_cond. UseConditionalEnablesTheConditionInputs should check that ticking ck_mod_cond enables txt_mod_arg. That pins the argument box, not the find box, as the conditional input.